The block-page host has three problems. Calling Stop when Start never ran, or failed before the host existed, throws. If building the block page fails partway, the message has already been turned into a drop-connection response with no body, when the original should pass through. The Date header uses the culture-dependent default format instead of a proper HTTP date. All three need fixing.

Right now Stop calls _blockPageHost.Stop() directly, and the existing comment admits it throws if Start never created the host. This matters more now because the proxies' start-failure paths will set _running to true and call Stop to release what they already started. Those Stop paths probably reach this host even when it was never built, so a null-conditional call is the simplest fix. A separate "started" flag would just duplicate the null check. The same Stop fix belongs in the sibling host class.

In the message handler, MessageType, ProxyNextAction, BodyContentType and the Date header are all set before the body is produced. If the template read throws, the catch runs with the message already marked as a drop-connection response and no body. I'll move those assignments after both body branches, so the message only becomes a response once its body is ready. What the catch block itself does still needs a look. The Date header currently uses DateTimeOffset.ToString() with no format, which follows the current culture. The "r" format gives the RFC 1123 form that HTTP expects, and the sibling host gets the same change. Tests should check three things: Stop with no host does not throw, a failing template read leaves MessageType and ProxyNextAction untouched, and the Date value parses as RFC 1123.